Shared enum members are being renamed across the client: GameTeam.One/Two become TeamOne/TeamTwo, ProfessionType becomes TradeProfessionType, and InstanceType.GoldEntry becomes MoneyEntry. The match-join dialog still uses the old team names and no longer compiles. It needs to send the same join requests under the new names.

In this dialog, the two join buttons each send C.JoinTeam with the MatchID, GameScene.User.Id and a team, then call Hide(). JoinTeamOne passes GameTeam.One and JoinTeamTwo passes GameTeam.Two. Those members are being renamed to TeamOne and TeamTwo, so the old references break the build. The fix is to point each handler at the matching new member. Nothing else about the click behaviour should change.

I am keeping this a plain rename rather than casting to ints or adding aliases. The other dialogs in the same sweep take that approach too, for example swapping ProfessionType for TradeProfessionType and GoldEntry for MoneyEntry. Order matters here: TeamOne must stay on JoinTeamOne and TeamTwo on JoinTeamTwo, so players do not end up on the wrong team. I still need to search the project for any remaining GameTeam.One or GameTeam.Two uses, probably in server or shared code. A test should check that each button sends the intended team, and that the numeric values the server receives are unchanged if the enum is serialized.